The importer service no longer builds against the current licence library. The licence result and state types now live under EvmeFen.License.Model instead of EvmeFen.License.Client.Model, and the state values have new, shorter names. The service class's base type, ServiceBase, also looks ambiguous now that a namespace called ServiceBase.Service is part of the solution. The service needs to compile again without any change in behaviour: each licence state should still produce the same log message and the same run or don't-run decision, and the retry loop should work as before.

Right now ServiceObject derives from a bare ServiceBase, and its licence check reads a ValidateLicenseResult from License.GetLicenseDetails(ConfigSettings.LicenseKey). It switches on LicenseState using the EvmeFen.License.Client.Model.enumlicenseState members LicenseStateInvalid, LicenseStateExpired, LicenseStateFixed, LicenseStateSubscription, LicenseStateTrial and LicenseStateTrialExpired. The invalid case logs a warning with the attempt number and retryCount, sets success to false, sleeps 2000 ms and goes round again. Every other case logs and returns straight away, and the default case returns false.

There are two separate causes. First, the model types have moved to EvmeFen.License.Model and the enum members are now Error, Expired, Fixed, Subscription, Trial and TrialExpired, so every fully qualified reference here fails to resolve. The parser that builds the result in another file is moving to the same namespace and names, so these have to agree. Second, the project also uses a ServiceBase.Service namespace, which probably makes the simple name ServiceBase resolve to the namespace instead of the Windows service class. I could add a using alias, but writing System.ServiceProcess.ServiceBase at the one place it is used is the smallest and clearest fix. I am keeping the fully qualified style for the licence types too, so this method reads the same as before and I avoid adding a using that might clash with the License class name.

The mapping is the part to get right. Old Invalid has to become Error, keeping the retry and sleep, and the other five states map one to one with their messages and return values left as they are. The default branch stays as the fallback. I also need to update the comment after the loop, which still names LicenseStateInvalid, so it matches the new Error member.

A test should check that each enum value leads to the same boolean and log level as before. It should also check that an Error result on every attempt exits the loop with false, and that an exception still goes out through the outer catch and returns false. Whether every state the library can now return is handled here still needs a look.